The per-factory export in the shipping advice (ExpPkStm2) loses the last factory. The loop over the advice records stops as soon as the recordset reaches its end, so the last group's closing work (totals, heading reset, finishing its output) never runs. A delivery date of zero should also leave column F empty, but the check against the date field does not catch it. Every factory, including the last, should get complete output, and orders with no delivery date should print a blank date.

Right now the loop is `Do Until Rs6.EOF`. It reads PINUMBER and FCTY into MPCOD and MFA, and it only closes a group when a record with a different factory arrives. Once the last record is consumed the loop exits, and the code that finishes a group, reads the next OMFA and sets BGN and BGN2 back to "Y" never runs for the final factory. My fix is one extra pass. The loop ends only when EOF is reached and BGN is "Y", meaning no group is still open. On that extra pass I set MFA to "*", a marker that is non-blank and probably never a real factory code. It passes the blank-factory skip and should send control down the group-change branch, so the pending group gets closed the same way the others do. I also guard the MPCOD read and the OMFA reread so that neither touches fields at EOF. I still need to check that nothing else in the loop body reads Rs6 fields on the "*" pass.

DELDTE comes back as a Date, so comparing it to the integer 0 probably either throws or never matches. The empty date is stored as #12/30/1899#, so I compare against that literal. The same check appears in the other ExpPkStm2 paths that use Rs1, and those need the same change. A test should print the advice for one P/I with a known factory and check that the output exists and holds the P/I and its delivery date. A second test should cover a zero date and confirm column F stays empty.